The singleton accessors in the game-in UI controllers are named `Prop_0` and `Boolean_0`. These names say nothing about what they return, so the subscription code for the pre-over panel, and the other panels like it, is hard to read and easy to misuse. I want every call site to read as "the instance" and "whether an instance exists", with no change in behaviour.

In this controller, `EnterState` reacts to `GamePreOverState` by turning off the top-menu options and opening the pre-over dialog through the `UITopMenu` singleton. `OnEnable` and `OnDisable` add and remove `EnterState` on `GameInUIManager.action_0`. Each does this only when the manager singleton reports that it exists. Both checks go through `Boolean_0` and `Prop_0`, which hide their meaning. I am switching these call sites to the clearer `HasInstance` and `Instance` members on `SingletonUnity`. The same switch applies to `SingletonDontDestoryUnity`, which `GameInPauseControl` and `GameEndControl` use. This is a pure rename. The guard, the Combine/Remove pairing and the state check stay exactly as they are.

I am only renaming the accessors, not the other unclear names such as `action_0` or `int_0`. That keeps the change mechanical and lets it be reviewed across many files. The old names have to be renamed in the singleton base classes as well. Every other caller must be updated, including ones in files I haven't opened, or the project won't compile. A compile check and a quick in-game pass are the real test. In that pass the pre-over dialog should still open once on entering the state, and it should stop responding after the panel is disabled.